The shop screen's price dropdown sets each entry's label through a lowercase `text` member that the text element type no longer provides, so the shop scene fails to build alongside the rest of the project. Each price option should still read as "label, count, unit", with different wording for stackable and non-stackable products.

In the shop UI, when the price selection list is filled, each entry's "DropElementTxt" element gets a formatted string. That string joins a common-table label, the product's ProductCount and a unit word. Stackable items use strings 220644 and 220746, and the others use 220784 and 220747. The assignment goes through `.text` on whatever GetTextElement returns. That member probably no longer exists, and the element now exposes the string as a capitalised `Text` property. This is the same kind of adaptation the related files are going through, for example class-type constants moving to GAMEMANAGER_TYPE. So the fix is to assign through `Text`. The format strings, table IDs and the branch on bStackable stay as they are. I don't want a wrapper or an extension named `text`, because that would hide the rename and leave two names for one thing.

Other callers of GetTextElement elsewhere in the project probably still use `.text`, and they need a look too. A test should fill the price list for a stackable and for a non-stackable product and check that each entry's Text carries the matching label, count and unit.